Direct transfer on the K252 camera model is not covered for the case where the mode dial sits on movie. That body refuses direct transfer at once in movie mode, and the app should then show the "cannot direct transfer" warning instead of the transfer window. It should save no image, and the warning should close by itself once the dial is turned away from movie. This needs a test so that it does not regress.

The start tests already drive the app against a simulated camera. The model comes from the EDSDK_MODEL environment variable, and a ".direct-transfer" marker file written on the fresh card triggers a transfer. No test yet covers the K252 refusal. I want one that starts the app with EDSDK_MODEL set to 0x80000252 and clears the variable in a finally block, so other tests keep the default model. It then sets PropID_AEMode through actionPerformedSync("setproperty") to AEMode_Movie and writes the marker.

The test should wait until a visible CanNotDTDlg appears. It should check that the private directTransfer form, read by reflection, is not visible, and that nothing was saved. Then it turns the dial to another mode, 3, and waits for the warning to be disposed. That last step pins the dismissal behaviour, not just the refusal. Whether the simulated camera really reports the refusal and sends the AE mode change event that closes the dialog still needs a look. Each setproperty call should return EDS_ERR_OK, and the test closes MainMenu at the end to clean up.